When the report is printed by class, glass pieces that share a code, treatment name and colour but belong to different classes end up under one summary block with their piece tables mixed together. Each class should get its own summary block and tables, so the printed output stays separated by class as requested.

Right now countByCode groups targetGlass by code, treatment name and treatment colour, and each resulting group produces one summary block followed by its piece tables. That key ignores classType, so under print-by-class, items of different classes with the same code and treatment merge into a single group. I'll add classType to the anonymous grouping key, but only when _sp_PrintByClass is set. Otherwise I use null, so the non-class output keeps grouping exactly as it does today.

Putting the condition inside the key avoids splitting the query into two branches. The separate Count grouping by item and NumCode stays as it is. Anonymous-type equality compares classType as well, so a null classType on an item still gets its own group, separate from non-null ones. That is probably acceptable, but it needs a look. Whatever code uses gGr.Key should still work, since the earlier fields are unchanged. Whether the block header should also show the class still needs checking. A test should print the same code and treatment across two classes and expect two blocks with the flag on and one with it off.